The card/account holder lookup query in WELVOLIA.Common only brings back the primary holder address. The alternate and tertiary addresses that accounts can have (address lines, city, zip, exterior number, state, country) are not selected, so anything built from this lookup cannot see or use them. Separately, when the beneficiary constancy feature is enabled, loading an account whose constancy printed or signed date has never been set fails instead of loading. Both issues should be fixed: the lookup should carry the extra addresses, and accounts without constancy dates should load normally.

The loader builds its SELECT with a StringBuilder, appending one line per column. For the primary address it wraps each field in ISNULL(..., ''), covering AC_HOLDER_ADDRESS_03, AC_HOLDER_CITY and AC_HOLDER_ZIP, and then moves straight on to the e-mail and phone columns. Nothing reads the alternate (_ALT) or tertiary address columns. Later, when WELVOLIA.CommonA.Misc.IsFeatureBeneficiaryConstancyEnabled() is true, the code hard-casts _reader["AC_CONSTANCY_PRINTED"] and _reader["AC_CONSTANCY_SIGNED"] to DateTime. A database NULL comes back as DBNull, so the cast throws for any account where those dates were never recorded.

I am adding the eight alternate columns and the eight tertiary columns right after the primary zip, so the address data stays together in the select list. I am not copying the ISNULL-to-empty-string pattern onto the text fields. An empty alternate address and a missing one should probably stay distinct, and whatever reads these columns can decide how to handle a NULL. The two state columns are different: they are numeric, so I wrap them in ISNULL(..., 0), which lets a reader cast them straight to an integer without a null check. The names use mixed case (the _ALT columns in upper case except ac_holder_state_alt, the tertiary ones in lower case). SQL Server column lookup is usually case-insensitive under the default collation, but I want the aliases to match the real column names exactly anyway.

For the constancy dates I test whether the value's string form is empty and fall back to DateTime.MinValue in that case. DBNull.ToString() returns an empty string, so this catches NULLs without changing the surrounding structure. A check with IsDBNull or against DBNull.Value would say the same thing more directly. DateTime.MinValue is the sentinel because ConstancyPrinted and ConstancySigned appear to be non-nullable DateTime properties. Code that later checks whether the constancy was printed or signed should probably treat MinValue as "not yet", and those call sites still need a look.

Selecting the new columns does nothing on its own unless the reader maps them onto the card/player-tracking object. That mapping, and any properties it needs, still has to be checked or written in the code that consumes this query. The new column names also have to exist in the accounts table for every target database. If they don't, the query will fail outright, so the schema side needs confirming before this ships.

A test should load an account with no alternate or tertiary address and check that the query runs and both state values come back as 0. It should load an account with those addresses filled in and check that each value comes through. With the constancy feature enabled, it should load an account whose AC_CONSTANCY_PRINTED and AC_CONSTANCY_SIGNED are NULL and confirm the load succeeds with DateTime.MinValue in both properties. Finally, it should load an account with real dates and confirm they come through unchanged.